The reply-handling code for motor registers decides what to do using bare hex function codes, which are hard to read and can drift from the packet definitions the project already has elsewhere. It should use the named packet states instead, with exactly the same behaviour.

Right now the handler switches on the request's function byte using literal values. A value of 0x03 means a register read, and for it the code checks that the reply byte is not 0x83 before it takes `length` bytes after the header and stores them with `convertValueToInt`. A value of 0x10 means a write, which only sets `regTemp.updated`. The project already has a `PacketState` type, and it probably defines ReadMotor, MotorError and WriteMotor for these codes. Before I rely on it, I need to check that those members really equal 0x03, 0x83 and 0x10. If any of them differs, the cast from the raw byte would silently send replies to the wrong branch.

I will cast the request byte and the reply byte to `PacketState` and not compare against `(byte)` casts of the enum, because the case labels then read as protocol states. While I am here, I will drop the redundant casts. A byte widens to int on its own for `length`. The `(int)` on `registerAddress` probably adds nothing either, but I still need to confirm its declared type against the signature of `getRegisterNode`. A test should cover three cases. A read reply stores the decoded value and stamps the current time. A 0x83 error reply leaves the value alone. A write reply sets `updated` to `DateTime.MinValue`.